The Power Search wizard still calls its domain and UNC lookups, its first-activation flag and its step-2 tree check through an older helper location. The neighbouring wizards and dialogs that do the same work use the common global module. Two homes for the same helpers and the same flag can drift apart, and the wizard may not build or behave like its siblings. The wizard should use the common helpers and shared flag like the other forms, with no visible change. That covers the first-activation check, step-2 validation and adding UNC targets.

The wizard relies on helpers in three places. On activation, for the Report255 key with no saved search loaded, it reads DomainTreeHelpers.IsInputAlreadyGiven. If the flag is False, the form is visible, the wizard is on step 1 and lvwFolders is empty, it sets the flag to True. OnFormClosed resets the flag to False so the next opening runs the check again. On step 2, when a tree (_treeSearchScope or _treeAccounts, depending on which radio button is checked) has a folder permission selected, at least one of the four checkboxes must be ticked, or a message appears and the wizard stays on step 2. That test goes through IsFolderPermissionSelected. When a UNC target is added, the wizard resolves the computer name and then the domain and DNS domain names. In the limited edition it stops with a message if the domain name is empty. In both editions it builds the display name "D" + domain + "\" + DNS domain only when neither name is empty.

The other forms doing the same target-adding and file-import work are moving onto mGlob for GetComputerNameFromUncPath, GetComputerDomainName, ISEmpty and the connection helpers. mGlob already exists, since GB_FullVersion is read from it. If this wizard stays on DomainTreeHelpers, the lookup logic lives in two places. Worse, IsInputAlreadyGiven would be kept in one spot and probably read from another by any form that shares the Report255 first-activation pattern. So I am repointing the wizard to mGlob rather than keeping DomainTreeHelpers as a forwarding shim. A shim would keep a second home for the flag, which is exactly the split I want to end.

For the step-2 test I am calling IsNodeChecked on the same two trees. I still need to check that its meaning matches the current call: True when the given tree has a checked node that counts as a selected permission. If it is looser or stricter, the four-checkbox rule would fire in different cases, and that would be a visible change in behaviour. Also, the message in the _rbAllFolders branch asks for an "ACE type", and that text is not being touched here.

I am not removing DomainTreeHelpers wholesale. The import form still takes CursorType and LockType from it while calling mGlob.OpenRecordSet, so the type itself probably stays. Only the calls for state and lookups move. I also need to confirm that mGlob exposes every member used here with matching signatures, especially the ByRef outputs of GetComputerDomainName (DomainName, DNSDomainName, varErr) and the Me.Handle.ToInt32 argument. Otherwise the names would come back empty and every path would get an empty display name without any error.

There are edge cases to watch. The And in the empty-name checks does not short-circuit, but both operands are plain ISEmpty calls, so that is harmless, and I am keeping the logic as it is. The flag is now shared state. If another form sets it and closes without resetting it, the first-activation check here would be skipped, so the close-time reset has to stay. The bReSult from the first GetComputerNameFromUncPath in the common path is still overwritten without being checked. That is unchanged, and I am not widening the scope of this work.

A test should cover the following. Open the wizard for Report255 with an empty folder list and check that the flag gets set. Close and reopen it and check that the flag is back to False. On step 2, with a checked node and all four boxes clear, the wizard must stay put, and it must advance once a box is ticked. In the limited edition, adding a UNC path whose domain cannot be resolved must show the domain message and add nothing. When both names resolve, the display name must read "D", then the domain, then a backslash, then the DNS domain.